The code-built scenes are missing pieces the real game relies on. The menu scene that plays the menu music has no way back to the main menu. Game levels have no in-level interface at all: no pause icon, pause menu, help page, settings bar, or the hint and frame that react to pausing. Two small faults also sit in the existing buttons. The mute button's hover art only appears on mobile, when it should appear on desktop. The scene-change beep follows the global mute rather than the sounds setting. I want these scenes complete and wired so the pause flow can be exercised end to end.

The scene builder that sets up the play icon and starts "MenuMusic" stops there. Nothing leads back out, so a player in that scene has no route to "MainMenu". Leaving a scene in this project goes through SceneChangeButton. It needs a beep, a level name, the fade plane and, when a level is running, the PauseController so the pause can be cleared before leaving. Both this back button and the pause menu's Levels button need exactly that setup. So I'll write one helper that builds the button, gives it an AudioSource and a beep, sets the target and fade plane, and loads textures named after the button. For the menu case the controller is simply null. I still need to check that SceneChangeButton tolerates a null pauseController on that path.

The larger gap is the level interface. The pause-related scripts hold many cross-references. PauseButton knows the display and the icon, help and settings groups. ResumeButton knows the display, the settings group and the controller. HelpIcon and HintsReturnButton swap the icon group and help group. SettingsIcon toggles the settings group and the handedness icon. If any one of these is left unset, the menu will probably fail the first time it's opened. I'll build the whole tree in one place and assign all the references together at the end, so each one is visible beside its partners. The PauseController goes on the pause icon itself, and every button that needs it shares that one instance.

Build order matters. PauseButton, HelpIcon and SettingsIcon hide their groups on start, so I create everything visible under a single PauseDisplay quad and let those scripts collapse it. Building it hidden would fight them. The groups sit under the display so that hiding the display hides the whole menu. A small generic helper creates a 60 by 60 button and parents it under a group, which keeps the many menu buttons short. The settings backdrop gets SettingsBackdrop pointing at its group. The toggle buttons (handedness, mute music, mute sounds, mute all) each need their four on/off up/hover textures rather than a single up/hover pair. Outside the menu, a hint quad carries InvisibleWhileGamePaused, and a frame quad carries OpacityShiftWhilePaused at 0.2. That way the pause effects on the rest of the screen get exercised too.

While wiring the mute buttons I noticed that MuteButton's OnMouseEnter and OnMouseExit only swap textures when useMobile is true, and a comment there states this as intended. Hover has no meaning on touch devices, so the condition is inverted. It should apply when useMobile is false, in both handlers, and the comment goes away. Without this fix, the hover textures I assign to muteAll would never show on desktop.

SceneChangeButton's ButtonTouched also plays its beep unless ManagerValues.gameMuted is set. The settings bar has a separate sounds toggle. A player who mutes sounds but keeps music would still hear this beep, so the check should read soundsMuted. I'll drop the comment that describes the old behaviour. ResumeButton's beep probably needs the same check, and I'll look at it.

A test should pin down several things. Every reference on the pause-related components is non-null after the level interface is built. After start, the display and the groups are hidden as the scripts expect. Pausing hides the hint and dims the frame. Hovering the mute button swaps textures only when useMobile is false. The scene-change beep is silent when soundsMuted is true and plays when only music is muted. The back button in the menu scene should target "MainMenu", and the Levels button should target "Levels" and carry the level's controller.